When a red rush is started in heaven mode, the tests do not check which levels it plays. A heaven red rush should play its own set of levels, the finale's, and not the ordinary red rush levels. That needs a test, so a regression in level selection gets caught.

The existing test for the heaven and hell rushes covers health, miracles left, and the hell rush unlock. It never looks at which levels a heaven rush loads. As I understand it, a red rush with the heaven flag set should take its levels from TheBigFinale's topPerformerAndBig and not from MonkiCampaign's redRush. I'm adding that check to this test instead of writing a new one, because the heaven state is already in place here. After the hell assertions, I call SetLevelRushType with RedRush and true, start the rush, and assert that GameController's levelData is the same object as the first finale level and not the first red rush level.

For that to work, the test bootstrap needs a TheBigFinale to exist with levels set on it. It should reuse one it finds or create one otherwise. I'll give it levels.Skip(1).Take(2), which is meant to match the size of the red rush. Identity checks with Same and NotSame only prove anything if the finale's first level is a different object from the red rush's first level. I still need to confirm which fixture levels the red rush uses so the NotSame assertion is meaningful and not true by accident.